The number of inputs per pattern (four) and the number of layouts/patterns (eight) are written as bare literals in many places across the UI, data store and networking code. Changing either count means hunting down every copy. These counts should come from one shared definition so they stay consistent.

In TestUIControl, the control-target array is sized with a literal 4. That array only serves as a count: each slot is replaced by an Instantiate clone of ControlTargetBase parented under Controls. The order array that inverts the priority list is also sized with 4. Both really mean "inputs per pattern". I'm adding INPUT_NUM and LAYOUT_NUM to HevData, which already holds the shared pattern ID helpers such as RewritePatternID, and using them here. I'll do the same in PriorityControl, DataStore, HevOptionPopup, TestSocket and MainManager, so nobody can update one copy and miss another.

Sizing order from priorities.Length instead is tempting. But the inversion still assumes Priorities is a permutation of 0..N-1, and it leaves 0 in any slot whose value is missing. So the order array has to match the number of inputs, not whatever length arrives. Pattern loops that start at 1 have to stay 1-based when they are bounded by LAYOUT_NUM. A test should confirm the count of clones and that the dropdown option count matches the constants.